The built-in profile IDs are typed out by hand all over the termination configuration code: "P-001" for Delete Immediately, "P-002" for the default Disable and Move, and "C-001" for the default cleanup profile. They appear in the reserved-ID lists, the name-to-ID fallbacks and the canonical-ID resolution. The view models and the Terminate page do the same with built-in names like "Disable and Move", "Default Cleanup" and "Domain Users". If any of these literals changes in one place and not the others, profile resolution quietly goes wrong. Each built-in ID and name should be defined once and used everywhere, with no change in behaviour.

Today the termination config service resolves profiles by matching on ProfileId or ProfileName, case-insensitively. When nothing matches, the cleanup resolver falls back to the literal "C-001". The termination resolver tries the reserved IDs and then falls back to "P-002". The helpers that map built-in names to IDs return "P-001" or "P-002" when they see DeleteImmediatelyProfileName or DefaultBuiltInProfileName, and "C-001" for DefaultBuiltInCleanupProfileName. The reserved-ID arrays repeat the same three literals. TerminationProfileService already has DefaultBuiltInProfileId and DeleteImmediatelyBuiltInProfileId, because it passes them to CreateCanonicalBuiltInProfile. So the values are now defined in more than one place, and nothing keeps them in step.

I'll replace every ID literal in this file with a reference to the owning service. Termination IDs come from TerminationProfileService and the cleanup ID comes from CleanupProfileService.DefaultBuiltInProfileId. The reserved-ID arrays are static readonly fields, so initialising them from those members is fine. Referencing the constants directly is better than adding a parallel set of private constants here, which would just rebuild the duplication. The services that create the built-in profiles should own their identities. The file also has its own name fields, such as DefaultBuiltInProfileName and DefaultBuiltInCleanupProfileName. I'm leaving those alone for now, though ideally they would point at the service names too.

Other places need matching edits. TerminationProfileService should use DefaultBuiltInProfileName and DeleteImmediatelyBuiltInProfileName when it builds its canonical profiles. The cleanup view model should use CleanupProfileService.DefaultBuiltInProfileName for its initial saved default and for its selection fallback. TerminationConfigViewModel and TerminatePage should use TerminationProfileService.DefaultBuiltInProfileName for their selection fallbacks. The "Domain Users" checks should go through TerminationConfigService.DomainUsersGroupName. I still need to confirm that CleanupProfileService actually exposes DefaultBuiltInProfileId and DefaultBuiltInProfileName, and that their values are "C-001" and "Default Cleanup". If they differ at all, this refactor changes behaviour.

Order comes up in one spot. ReservedTerminationProfileIds keeps Delete Immediately first, then Default. That only affects FirstOrDefault, and since the lookup matches a single normalized ID, which one comes first is harmless.

Tests should pin the end results. An unknown termination profile name should resolve to "P-002" and an unknown cleanup name to "C-001". The built-in names should map to the expected IDs. Reserved IDs should still be recognised regardless of case.